In the own-profile recent-match list, the replay button and the reward icon on each row follow the wrong flags. A match that has a replay file but used no material can show a greyed-out replay button and the material icon, and the reverse case is also wrong. The other player's info window gets this right. Both windows should show a working replay button whenever the row has a replay file, and the material icon only when material was used. The test for these rows also needs to catch the mix-up, because today it passes anyway.

The recent-match test runs against two windows: `NetRecentRecordMain` with the `CNetPlayerInfoWnd` Lua table, and `RecentMatchReplayWndMain` with `CProfileWnd`. Both get the same Lua rows through `UpdateRecentMatchReplayData`. The duel row ends with `false, false` for both flags, and the assertions expect `Icon_Award/Icon` to be on and the duel's `BtnReplay` to be non-interactable. With both flags equal, swapping them changes nothing, so the test can never tell which flag drives which widget. That is how the profile window's bug got past it.

The bug is in `RecentMatchReplayWndMain`. It reads `useMat` and `hasReplayFile` from `subinfo` (`hasReplayFile` comes from index 11). It then passes them to `RecentMatchReplayWnd_ReplayItemTemplateData` as `useMat, hasReplayFile`, which is the opposite of the constructor's order. The fix is to pass `hasReplayFile, useMat` at that call site. Changing the constructor instead would shift its meaning for any other caller, which I would need to check first. Fixing the call is the smaller change and touches only the window that is wrong. The info window already works, so I leave it alone.

The harder part is the test. The two Lua tables do not put these two flags in the same tail position: one gives replay-file before material and the other gives them the other way round. A single literal row therefore cannot mean "has a replay file, no material" for both windows. I will add a `duelFlags` parameter to the theory. It is `"true, false"` for the info window and `"false, true"` for the profile window, and it is spliced into the duel row in the Lua source. That way the same meaning reaches both windows. It also records the ordering difference in the test's comment, where the next person will see it.

With that input the expected values change. The cup row keeps `true, true`, so its material icon is unchanged. The duel row now has no material, so `Icon_Award/Icon` is still on. It has a replay file, so `BtnReplay` must now be interactable. The last expected value goes from false to true, and the rest of the array stays the same. The other rows from index 3 to 12 still pass `true, true`, so the load-more-at-end part of the test is unaffected. After the duel checks, the clicks on `BtnCheck` and `BtnReplay` go on as before.

What the test should pin down is that the two flags carry different values on one row and that each one drives its own widget. A row with equal flags hides a swap, so the duel row must have one flag true and one false. If I revert the argument order in the profile window, this test should fail only for the profile window's case. The info window's case should keep passing.